Inbound folder sync crashes with a null reference when the ERM client exists but no local folder (company) has been created for it yet. It should skip the SFA sync step in that case rather than fail, since this situation is legitimate and not an error.

In InboundSyncFolderAsync the company comes from contactsService.GetCompanyByErmClientId, which can return null. The only guard before calling SyncFolderWithSfaIfRequiredAsync is that ermCompany is non-null. Inside that method, when syncContext.NeedUpdate says an update is needed, company.InstitutionId is dereferenced to call UpdateContactFromErmClientAsync. The existing comment already admits that InboundSyncFolderAsync may pass a null company. So an ERM client with no local folder throws as soon as an update is due.

I could make SyncFolderWithSfaIfRequiredAsync null-tolerant. But it cannot update anything without an InstitutionId, so it is clearer to keep its contract: it needs an existing folder. I will have the caller also require company != null before calling it, and update the comment to say both callers now pass an existing folder. When there is no company, the method just carries the null forward, the same as when ermCompany is null today. What happens to that null further down the method still needs a look. A test should cover an ERM client with no local company when NeedUpdate would return true: no exception, and UpdateContactFromErmClientAsync is not called.